Item icons in the UI come out with the wrong proportions when the sprite comes from a shared texture or atlas. The sizing uses the whole texture's dimensions rather than the sprite's own. Icons should keep their real aspect ratio no matter how their textures are packed.

Right now the code reads `icon.texture.width` and `icon.texture.height` to work out the aspect ratio. It then shrinks one side of `panelImage.rectTransform.sizeDelta`. When the wider side is x, the height is multiplied by y/x. A square image takes the else branch with a ratio of 1. The dimensions come from the backing texture, so an icon cut from an atlas or sprite sheet gets the atlas's proportions instead of its own. A tall sprite in a wide atlas ends up squashed. The fix is to read `icon.rect.width` and `icon.rect.height`. That is the sprite's rectangle inside its texture, and for a sprite that fills its whole texture it gives the same numbers as before. I also want the comment to talk about a sprite rather than a texture.

The button code that sets `buttonText` has the same `texture` lookup for `spriteDimension`, so it changes the same way. Other icon-sizing spots probably need a look too. A test should size a non-square sprite packed into a texture with a different aspect, then check that `sizeDelta` follows the sprite rect. A null icon still skips the sizing branch.